The colour and grey revisit image lookups build a fresh filtered copy of the whole image collection on every call just to search it once. That extra allocation adds needless memory churn on a frequently hit path. Lookups should filter without copying.

Today GetColorImageData and GetGreyImageData call FindAll on _images with the isColor or isGrayRevisit predicate. That materialises a new list every time, which is then handed to ImageData.Find together with the wafer X/Y and recipeId. The copy exists only to be searched, so it is pure overhead. Switching to a lazy LINQ Where over the same predicate gives Find the same elements in the same order without allocating a list. This needs a System.Linq import and nothing else, assuming Find's parameter already accepts an IEnumerable; I still need to confirm that signature.

There are caveats with deferred evaluation. If Find enumerates its input more than once, the predicate runs again each pass. That is cheap, but worth checking. Because the sequence now reads _images live, any change to _images during the search would fault where the snapshot would not. A test should check that both lookups still return the same image and the same out recipe for matching and non-matching coordinates.